In the FormGNL3 XML generator, the helpers for null handling and text conversion do nothing useful. ChkDBNull and ConWebDB always return an empty string, ConXMLText returns nothing, and the DBType markers hold no values. Generated XML loses real field values and text is not escaped. Null database values should become the empty value of the requested type, and real values should pass through intact, with text escaped for XML.

Right now ChkDBNull(value, type) returns "" no matter what it is given, and ConWebDB does the same. ConXMLText returns Nothing. DBType_Str, DBType_Num and DBType_Dec are uninitialised Object fields, so any caller that picks a type gets nothing to compare against. Every value the generator reads from a row is therefore blanked out. I will make the three type markers string constants ("S", "N", "D") so callers and ChkDBNull compare against fixed values. ChkDBNull will return the value unchanged when it is present. When the value is Nothing or DBNull, it returns "" for DBType_Str and 0 for the other types. Its return type therefore becomes Object, not String. Numeric callers probably do arithmetic on the result, so I should check that none of them relied on getting a String back.

ConWebDB will turn null into "" and otherwise call CStr. ConXMLText will do the same null check and then escape the text with SecurityElement.Escape. That matches the escaping helpers being filled in the same way on the other generator classes. A test should cover these cases: DBNull with each type marker, a non-null number passing through untouched, and text containing &, < and quotes being escaped. It should also check that ConWebDB on DBNull gives "".